When a portfolio request carries expiry-month text that none of the known date patterns can read, building the request fails. The date lookup gives back nothing, and the code then tries to use that missing date. Such text should be handled like an empty expiry: the expiry fields stay unset and the rest of the request still builds.

Right now, if expireMonthText is non-null and non-empty, the code calls builder.getExpMonthDate and at once passes the result to GregorianCalendar.setTime. From there it derives expireDay, expireMonth and expireDayOfMonth, the last being the substring of expireDay from index 6. For text the patterns cannot parse, getExpMonthDate probably returns null. The calendar then cannot be set, and the whole request build aborts over one bad expiry string. I plan to wrap the calendar block in a null check on expMonthDate. The three fields keep their earlier values, which is the same state they are in when the text is empty. I am not going to make getExpMonthDate throw or fall back to some default date. Inventing an expiry would be worse than leaving it out, and the empty-text branch already sets the precedent for "no expiry".

I still need to confirm that getExpMonthDate really returns null on a parse failure rather than throwing, and check what initial values the expiry fields have. Tests should cover two cases. Text that nothing parses must leave expireDay, expireMonth and expireDayOfMonth exactly as they are for empty text, and the build must still finish. A valid month string must still give the same day, month and day-of-month strings as before.